The colour buffers are stored with their channels crossed: blue values go into the red buffer and red values into the blue buffer. The final output only looks right because a matching swap happens at write time. Anyone reading or using bufR or bufB directly gets the wrong channel. The buffers should hold what their names say, and the output should stay the same.

Right now the accumulation code in AddPixel and AddPixels adds a*B into bufR and a*R into bufB, while bufG holds green as expected. The loop that writes the result makes up for this. It emits bufR first, then bufG, then bufB into bufY, because the memory byte order is blue, green, red. A comment there explains the trick. The two swaps cancel out, so the pixels come out correct, but the buffer names no longer match their contents. Any other code that reads bufR or bufB would probably get the wrong channel, and that still needs a check.

Keeping the double swap and only improving the comment would leave the trap in place, so I'll fix it at the source. Both accumulation sites will put B into bufB and R into bufR. The write loop will then emit bufB, bufG, bufR in that order, which matches the BGR memory layout directly. The fourth byte is still skipped with p++. All three places have to change together, or the red and blue channels will come out swapped in the image. A test should render a pure red and a pure blue light source and check the bytes at offset 2 and offset 0 of a pixel. It should also confirm that bufR holds the red contribution after accumulation.